When an update moves a root arb under another arb, the dictionary still counts it as a root, does not report its shown basic arb as gone, and leaves its children attached to it. Clearing the dictionary also reports root arbs as deleted instead of the basic arbs actually on display. The grid then shows or keeps the wrong rows. Both cases should report exactly what disappears. Renaming an event should also reach listeners on its arbs with the new name already readable.

Today ChangeParent takes only the new parent id and re-points ParentArb. It never checks whether the arb was a root (ParentArb == this). So a moved root stays in colRootArbs, keeps its BasicArb, and keeps its Children, and nothing tells listeners the row should go. Clear has a related slip: it walks colRootArbs and adds the root itself to the delete list rather than ar.BasicArb. A listener that keys rows by basic arb never finds a match for a root whose basic arb is a child.

I want Update to pass its basicArbsToDelete list into ChangeParent, from both call sites. That way a root that moves drops out of the roots, its basic arb goes into the same BasicArbsChanged report as the rest of that update, and its children wait via AddOrphan under its id, the way Remove leaves them. Removing and re-adding the arb would also work, but it is heavier, and it would probably disturb the hidden and favourite marks kept by signature.

The tests should pin these points. After moving root 3 under 1, RootArbsCount drops to 1 and root.Children contains the moved arb. The last reported deletion is the moved arb, and dctOrphans[3] holds arb 2. For Clear, the reported list equals the visible child and not its root. I'll also check that renaming an event raises EventName on the arb, and that the handler already reads "C - E".